Fading or blending onto a canvas fails when the pixels already there are bright in red or blue. For example, fading an all-white image by 200 should leave every channel at 199, with the fade value in the top byte. Instead the blend arithmetic overflows and the operation errors out rather than producing the mixed colour. Every pixel-writing path (plain and depth-tested) should blend correctly across the full range of colours and alpha values. Fades and translucent drawing over bright content are ordinary uses and currently cannot be relied on.

The three pixel writers (`Pixel` and the two branches of the Z-buffered variant) blend by splitting the colour into a packed red/blue part masked with &HFF00FF and a green part masked with &HFF00. Each part is then pushed toward the existing `Bigarray` value by `(existing - new) * Alpha >> 8`. For green the difference is at most &HFF00, and multiplied by an alpha byte it stays well inside Int32. For red/blue the difference can approach &HFF00FF, and multiplying by a large alpha such as 200 goes past Int32's maximum. VB's checked integer arithmetic then probably throws. Fading an all-white image is exactly that worst case.

The narrowest fix is to do only the red/blue product in Long by widening `Alpha` with `CLng`, then shift and bring the result back with `CInt`. After the shift by 8 the magnitude is below &HFF00FF again, so the narrowing cannot overflow. A negative difference, when the new colour is brighter than the existing pixel, still shifts arithmetically in Long just as it does in Int32, so results for in-range cases don't change. I'm leaving the green line alone because it can't overflow. I'm also not reworking the blend into per-channel math, because that would change rounding and risk shifting existing outputs. All three copies need the same edit, or the depth-tested path keeps failing.

A test should fill a canvas with &HFFFFFF and fade by 200. That probably runs through one of these writers, which still needs a check. It should assert a packed result of &HC8C7C7C7 and 199 in both the red and blue channels, so the red/blue product that used to overflow is exercised directly.